The special-ability test that plays every shipped special in a match builds its Mars deck around unit 69 as its Seishin and as one of its two void units. That unit probably no longer fits the shipped data, so the test no longer checks what it claims. The deck needs a Seishin that is available and still two void units, so that the VuotoSeishin card is still earned and its effect stays covered.

Today EachSpecialOfTheShippedDataActsInAMatch stores two units in the army, id 69 and the void Dominatore (id 7). The comment says both are void, so together they earn the void card. Later the test spawns 69 on the left side and expects the only magic card to be VuotoSeishin, with the Seishin's special 2 turns from ready. Other tests nearby are also dropping assumptions about which units a deck holds: the match test now takes the first pedina card and no longer looks for a goblin. So I read 69 as a unit this test should stop depending on, though the data itself still needs a check.

I want to keep the test's intent and change only its inputs. I use Seishin id 31 in deck slot 0 and in the spawn. Since 31 is probably not void, the deck needs a second void unit beside the Dominatore, so I add the void goblin (id 30) at dp 2. That keeps two void units and still earns exactly one void card. The comment must name the new roster. The rest still has to hold: GetCarteMagic().Single() is VuotoSeishin, and MissintTurns() starts at 2 for this Seishin. I should confirm in the shipped data that 31's special really counts down 2 turns.